Adding a command to a selected button from the main window can fail when the clipboard is empty or holds nothing the application can read. Several places that decide whether paste is available, or that paste objects and commands, read the clipboard and assume they always get something back. When they get nothing, an exception is thrown instead of paste simply being unavailable. Adding a command should always work: the chosen command should join the button and show up selected in the commands list, whatever is on the clipboard.

Each of these sites calls Clipboard.GetDataObject() and immediately calls GetDataPresent on the result. I believe that call can return null when the clipboard has nothing to offer, and then the dereference throws. That covers the main window's command-list state update (toolbarButtonPasteCommands and cmiCommandPaste), the command paste helpers, the SCObject paste, the page context-menu check, and the iPhone event list. After the add-command dialog closes, the main form probably refreshes its command toolbar, so a null there would break the whole add-command flow. That is a small cause with a large symptom.

I could wrap each site in a null check with early returns. But every caller only wants to know whether a particular type is present, and an empty DataObject answers that with false. Substituting one with "?? new DataObject()" keeps each site to one line and leaves the existing branching untouched: an absent clipboard behaves exactly like a clipboard without the wanted type. In the iPhone code the clipboard is read twice in a row, and I apply the same fallback to both reads so that neither can throw. I should still search the rest of the project for other bare GetDataObject() calls.

The test drives the real path. It creates a project, adds a selected, focused SCButton to the active page, and invokes toolbarBtnAddCommand_ExecuteCommand through reflection. A timer finds the modal TCCommandDialog, picks "SetDisplayBacklight" and clicks OK. If selecting the command or clicking OK throws, the dialog is closed so the test cannot hang. The test then asserts that the button has exactly that one command and that listViewCommands shows exactly that one item. It does not assert the clipboard state, because the outcome must not depend on it.